When the collection register import rejects rows, the error text is wordier than it needs to be. It says "collection value ... is not a number" and "no party ... on the ledger". I want shorter wording: "value ... is not a number" and "no party ...". The combined status line would then read more cleanly for users.

The importer adds problem strings to Problems as it goes through the rows. When decimal.TryParse fails on the value column, it records "Row N: collection value \"x\" is not a number." When CollectionService.SaveCollection returns no CustomerID, it records "Row N: no party \"x\" on the ledger." Both messages carry extra words. The qualifiers "collection" and "on the ledger" add nothing for someone who is already importing a collection register, and they make the joined error status long. The date message, "date \"...\" is not a date.", is already short, so I leave it as it is.

I only change the two format strings. The row number, the quoted bad value and the trailing period stay, so users can still find the offending cell, and the continue logic stays as it is. The test expectation for collection-register-rules.xlsx has to be updated to the new full status string. The test should still check that only the valid rows produce SMS messages. Other tests or documentation may quote the old wording, and I still need to search for those.